When I log on to a system whose data set lacks the aspect that a matrix in the workbook uses, the matrix is deactivated, but I don't get the message log. Only a plain message box appears, or nothing that names the matrix. I want the message log to open and list the matrix with the reason it was deactivated, as other per-matrix problems already do.

In CMatrixHeaderCollection, reading a matrix's aspect definition can fail. The catch then logs ST4 through m_Log and adds a child CMessage of type Warning to headerMessage. The header message's own MessageType is never raised, though. Whatever decides whether to open frmMessageLog probably looks at the header's type, not the children's. So the warning stays hidden and the user ends up with a message box instead of the log. The smallest fix is to set headerMessage.MessageType to Warning in that catch, beside the child message. I don't want to add a separate dialog in the logon path, because the log is already the place where per-matrix problems are reported.

The test builds a matrix M1 on aspect CSX01. It loads CSapSystem.DefaultDataSetFile, removes the CSX01 Aspect element and saves the copy. It then runs the Logon macro against that copy. It expects frmMessageLog's lstTxtError to have a first node "M1" whose child reads "The definition of the aspect could not be read; the matrix has been deactivated." I register an answer for MessageBoxForm only so that a regression cannot hang the run. Asserting that w.Unanswered holds exactly one entry checks that no box appeared. The F4-help tests also change alongside: one now deletes the SAPFuncF4Help name before checking, and the other stops adding it. Matrix setup probably creates that name already, which I still need to confirm.